The start flow has no test for the title screen's Start button. A tap in the first moments should do nothing, and a later tap should hide the button and fade into Play, where the player starts walking right. The logo test also sets up the world by hand, copying the harness's reset and layout steps. Both should use the shared clean-world setup so that the tests stay in step with it.

Today Harness.Begin does everything in one go. It resets the engine, sets the culture, creates a temp prefs file, sets Title's statics and registers layouts, and then it loads Init and steps twice. The logo test needs the clean world without Init, so after Begin it calls Engine.Reset and Layouts.RegisterAll itself. That runs after Begin has already loaded Init and stepped twice, so the test probably does not run from a known state. I am splitting Begin so the setup part becomes its own public call. I give it firstVisit defaulting to true, since a logo run is a first start. Begin calls it with its own default of false. The logo test then uses it instead of the hand-written reset.

The new Start test goes through Begin on Title. A click at the start must leave the scene on Title and btnStart still active after 1 second. After about 2.1 seconds in total, a click must hide Title/btnStart and reach Play within 2 seconds. Half a second later the player must be alive with GetDir of 1, positive x velocity and the "walk" clip playing. The test pins the timing gate without depending on how exactly it is coded.